In the in-app purchase panel, the list of items to display is called `is_remove_iaps`, which implies these are items being removed. It actually holds the non-"Lua" items that get shown. Readers are misled and the comment has to apologise for the name. The list should be named for what it holds, with no change in behaviour.

Right now the panel builds a `List<IAPItem>` named `is_remove_iaps`. It fills it with every entry of `_allIPAItem` whose `itemType` is not "Lua". It then loops over that list, instantiating an `IPAItemUI` from `itemPrefab` for each entry and assigning it as `iapItem`. The comment above the list even starts with "Despite its name", so the name says the opposite of what the list does. I'll rename it to `shownItems` and reword the comment so it just says what the list holds.

I'm deliberately not touching the filtering or the layout loop. I'm also not folding the filter into the existing LINQ `Where` that builds `_allIPAItem`. That would look tidy, but it changes structure in what should be a rename with no behaviour change. The list is a local, so only the declaration, the `Add` call, the loop bound and the indexer reference it, and nothing outside the method is affected. Existing behaviour should stay as it is: the same non-"Lua" items appear in the same order.